Salvaging a piece of equipment at the pilot workbench can destroy it with nothing in return. The item is removed first, and then each salvage material is added to the inventory. If the inventory has no room for one or more of those materials, they are silently dropped, yet salvage still reports success. Salvaging should be all-or-nothing: either every output lands in the inventory, or the equipment and the inventory stay exactly as they were. In the failure case the caller should see a failed salvage with an empty yield, so players never lose gear to a full inventory.

Today the salvage path removes one unit by `equipment.ItemId` through `TryRemoveItem` and computes the yield with `ItemSalvageResolver.ComputeSalvageYield`. It then calls `TryAddItem` once for each nonzero output: titanium ore, hyper-alloy scrap, microchips and energy cores. Every `TryAddItem` result is discarded and the method returns true unconditionally. When the inventory is full, or nearly full, the equipment is gone and some or all outputs vanish. The caller still receives a populated `yield` that never matches what the player actually holds.

Pre-checking capacity for four different materials would duplicate stacking and capacity rules that belong to the inventory. Instead, I take a copy of `_rpg.Inventory.Slots` with `ToArray()` before anything is removed. I then fold each `TryAddItem` result into a `placed` flag with `&=`. If any output fails, I restore the snapshot with `RestoreSlots`, set `yield` to `SalvageYield.Zero`, and return `placed`. Taking the snapshot before removal matters because `TryRemoveItem` can take the unit from a different slot that holds the same id. Restoring the full slot array puts the exact original layout back, and it also undoes any outputs that were placed before the failing one. Since no other file is changing, `RestoreSlots` and `SalvageYield.Zero` should already exist, but I still need to confirm both. `&=` does not short-circuit, so later adds still run after a failure. That is harmless because the restore wipes them out.

One thing still needs a look: whether `InventorySlot` is a struct. If it is a class that the inventory mutates in place, `ToArray()` copies only references, and the snapshot would reflect the mutations rather than the prior state. In that case I would need a deeper copy. If an item yields nothing at all, `placed` stays true, so that path behaves as it does now.

Tests should cover four cases. On the success path, the outputs must still be added, the method must return true, and the yield must be unchanged. With a full inventory, salvage must return false, the yield must be zero, and the slots must be identical to before, including the equipment unit. A partial-fit case, where the first material stacks but a later one has no room, must still roll back to the original slots. Finally, a duplicate-id case should check that the slot the removal drew from is restored exactly.